The documents gallery is out of step with the current project and sheet APIs that its neighbours already use. Opening a sheet from the gallery, refreshing document dates after document changes, and exporting selected files to PDF all need to work against those APIs again. A document whose body changes should get its shown date reloaded. Until the gallery matches, it blocks the build, and users cannot browse, open or export sheets from it.

The gallery opens a sheet in two places, once from a document and once from a preview item's document. Each time it builds SheetOpenData with the last mode type and passes directJump: true. The sheet APIs this screen depends on are being reworked, and the nearby helpers are moving to the new content subtypes and branch types. I expect the SheetOpenData constructor now takes only the UUID and mode, so I will drop the named argument in both places and not add a new jump flag. I still need to check that SheetFullscreenLogic.Open lands in the expected mode without it.

The document-change handler calls ReloadhDocsDate for changes whose flags include Project.Document.Fields.DATE. The change flags now seem to live on Project.DocumentChange.Field, and I see no date member there. So I will filter on Field.Body instead, on the likely basis that a new body (a new revision or upload) is what moves the date the gallery shows. That means dates reload on body updates and not on other field changes. ExportToPdfMessage.Open seems to gain a trailing parameter, as Controller.Show did in the preview, so I will pass null there and keep the export callback as it is. A test should check three things: opening from both entry points reaches SheetFullscreenLogic with the right UUID, only body changes trigger a date reload, and the export callback still calls HandleExport with the chosen options.